Nearly every test suite boots the game the same way: wait for NameSet, type a player name, press OK, wait for HomeMenu. Each suite carries its own copy, and the copies already disagree on timeouts. The boot-and-register path should live in one shared place, so a change to the flow only needs fixing once.

In this settings test, ToSetting starts a Game at "Loading" and waits up to 60 seconds for NameSet with no scene change pending. It then issues the "gui" command, types "Rider" through TouchScreenKeyboard, runs 0.1 seconds, presses a31_ok_btn, and waits for HomeMenu. JumpTests, ChampionshipTests, HomeTests, ServiceTests and ExtrasTests repeat all or part of this. Here the HomeMenu wait has no explicit limit, so it gets RunUntil's 30-second default, while JumpTests and ChampionshipTests pass 60. That drift is what duplication causes.

I'm adding three pieces to Game: AtNameSet for the boot, Register for typing a name and pressing OK, and AtHome to combine them and wait for HomeMenu with 60 seconds. I'm splitting them rather than adding one AtHome because the callers differ. ServiceTests and ExtrasTests stop at NameSet, and ServiceTests drives invalid names through Register. HomeTests needs its own HomeMenu condition that also checks Shows("I_1/I1_ok_btn"), so it calls AtNameSet and Register and then waits itself. ToSetting becomes Game.AtHome("Rider") and keeps its 1-second run, beforeMenu hook and OpenSetting. One behaviour does change: its HomeMenu wait grows from 30 to 60 seconds. The existing tests should still pass unchanged.